The CategoryPageLinksChangeThePage admin test relies on the page-2 link having the exact form `list.aspx?id=2`. If the category list's pager renders its links differently, the test keeps adding filler categories and then opens the wrong address. The test should find and follow whatever link the pager actually renders for page 2.

Right now the test loops up to 21 times. Each pass opens CategoryAdmin/List.aspx and checks whether the HTML contains the literal `href="list.aspx?id=2"`. If it does not, the test adds a filler category and tries again. Afterwards it opens "list.aspx?id=2" directly and expects "Page 2 of N". That ties the test to one URL shape. The pager markup probably produces links in some other form now, perhaps with a different query parameter or casing. In that case the check never matches, the loop quietly runs out, and the hardcoded open lands somewhere that is not page 2.

I want to recognise the page-2 link by its rendered anchor instead: an `a` with an `alink` class, any href, and the text "2". I'll use a regex that captures the href. The same pattern ends the loop, and its captured group gives the URL to open, so the test follows the real link. The class is matched with a prefix plus other classes, so the current-page styling can vary. If the pager's anchor format changes again, for example if the attribute order differs, the pattern misses. It still needs a look against the pager code. The test still asserts on "Page 2 of \d+".